Across the advanced-tool view models, every access to the logged-in user's details (password, fund account, op station, client id, entrust way, init date, asset prop) goes through a hand-written cast of SecuUser to the concrete User class. The casts are noisy and repeated everywhere, and they would fail at runtime if the user object were ever a different implementation. The code should read those members directly, with identical behaviour.

In this view model, SecuUser is cast to User to read Password, FundAccount and OpStation, both for the CYZTBrowserLogin request and for the br_opId query parameter. It is also cast to IUser when the CYZTBrowserLoginRequest is built. The same pattern appears in sibling view models, along with casts of TradeData, of a quote snapshot to QuoteCode, and of pushed entrust info. All of these probably exist because the declared types expose less than the code needs. Now that SecuUser's declared type presumably carries these members and satisfies the request constructor, the casts add nothing. I drop them and keep the logic unchanged: the same encryption inputs, the same format strings, and the same parameter order.

This only compiles if the property type really exposes OpStation, Password, FundAccount and the rest, and if CYZTBrowserLoginRequest accepts it. I still need to check that. The other affected view models need the same edit so that no casts are left behind. A test should confirm that the browser login password is still derived from the fund account and key, and that the start URL's br_opId still carries the user's OpStation.